The AI-turn test decides whether the AI moved by comparing the whole drawn board text before and after. That can pass or fail for reasons unrelated to the move, because other parts of the rendered output may change. The test should check directly that the AI changed cell ownership on the map.

Right now the test clicks (1,1) and (6,6) and saves the result of Example.Draw(). It runs the engine for 1.5 and then 1 more, and finally asserts that the new drawing differs from the saved one with "AI's" replaced by "Player 1's". That is a loose proxy. Any other change to the rendered text makes it pass even when the AI placed nothing. Any formatting detail beyond the turn label makes the comparison sensitive to things that have nothing to do with the move.

I'll snapshot the owners of every cell in Map.instance.cells as a list right after the clicks. After the AI's move I'll assert that the current sequence of owners differs from that snapshot. It has to be taken with ToList so it doesn't re-enumerate live state. The string board snapshot stays because the "AI's turn" and "b" checks still use it. The assertions on turn text and the Player2Move sound stay unchanged.